The parameter behind the cursor-setting helper, and the matching callback delegate, is named "curse" rather than "cursor". It reads as a typo and makes the thread-marshalling code look careless. Rename it to "cursor" consistently, with no change in behaviour.

SetCursor takes a Cursor named "curse". It checks InvokeRequired on the control. If the call is on a worker thread, it wraps itself in a SetCursorCallback delegate and calls this.Invoke with the value. Otherwise it assigns the value straight to c.Cursor. The SetCursorCallback delegate, declared in the other file, uses the same "curse" name. The name is only a misspelling. It does not affect how the code runs, but it stands out next to SetTextCallback and SetEnabledCallback, whose parameters read normally.

I rename the parameter to "cursor" in the SetCursor signature and at its two uses, the object array passed to Invoke and the c.Cursor assignment. I make the same rename on the delegate declaration so the two match. Inside the method, "cursor" does not conflict with the Cursor property, because C# names are case-sensitive. There is nothing to test beyond a successful build, since the change is purely a rename.